Recorded input playback cannot press buttons that the game builds at run time, such as the pooled entries in the robot's command menu. Those entries have no stable hierarchy path, so a script that names the button by the label the player sees finds nothing. Playback should be able to find and press such buttons by their label.

Right now `Find` splits the path on '/' and returns the first active object whose transform chain matches those names. That works for objects laid out in the scene. The command menu is different: the `AdditionalActions` window fills itself from an object pool once its opening animation ends, so each entry's object name comes from the pool, not from the command it stands for. A recorded step like pressing "Use" therefore matches no path at all.

I will keep the path match as the first try, so existing scripts behave exactly as before. Only when it returns null does `Find` fall back to searching active objects that carry a `Selectable` and whose first `TMP_Text`, on the object itself or in its children, has text equal to the whole path string. Requiring a `Selectable` keeps plain labels from matching. Labels are not unique, though, and the first hit wins. A test should open the robot menu, then check that the label finds its button while path lookups still resolve first.